The GUI tests repeat the same fiddly code in several places, which makes them harder to read and easy to get out of step. Resetting the stub units to their first state takes a long reflection expression that appears both in the shared setup and again in the middle of a test. Exporting the EDID through the save dialog is copied word for word in two tests. I want the tests to state these steps plainly, so that each test reads as what it checks and a fix to either step is made in one place.

Right now the reset of the HID stub is written out in full wherever it is needed. The code reflects on SLAB_HID_DEVICE.Unit, reads its private static "units" field, casts it to IList and clears it. The shared setup does this, and so does the serial-number test after it closes the first form and before it sets HIDSTUB_NOTSET and starts again. The EDID tests also each build a temp ".bin" path, open a Dialogs with Choose(bin, "Save") and call ExportEDIDButton_Click. Job13 then changes the file, and Job14 only reads it back.

For the reset I give the base class a protected static NewUnits. The setup and the mid-test reset then name the same operation, and the reflection lives in one spot in case the field name changes. I would rather name this step than copy it, because copies are where one place gets fixed and the other is missed. For the export, a small ExportEdid helper in this test class returns the path of the written file. Job13 can keep changing the bytes on disk, and Job14 can read them straight away. A more general dialog helper seems too much for two callers.

Nothing the tests check should change. Job13 still writes its changed bytes back to the same path before importing, so the helper has to return that path and not the file's contents. The mid-test reset still has to happen after form.Close() and before the environment variable is set. The existing assertions on serials and EDID bytes are what pin this down, so I need no new test. A run of the suite should pass exactly as before.